The BMP decoding path and the code around it are very hard to read. Header fields have names like l, L, m, M and aul, and reader methods have names like aet, bvz and bwa. One name, aet, stands for a seek, a single-byte read and a 16-bit read depending only on its arguments. Anyone fixing a decoding bug has to work out each field's meaning from its read order first. I want every header field, palette entry, reader, writer and helper to carry a name that says what it is. Decoding results and encoded output must stay exactly as they are now.

Decode seeks to zero and reads the file header: a two-byte signature, the file size, two reserved 16-bit words and the pixel-data offset. It then reads the info header length. A 12-byte length means the old core layout with 16-bit width, height, planes and bit depth. That layout gets widened into the 40-byte shape, with the image size computed from the padded row size times the height. Any other length reads the full set of fields, with 32-bit width and height. A negative height there is flipped and sets startdown. After HasValidDimensions, the code seeks to 14 plus the declared header length and reads the palette, either three or four bytes per entry. For 16 bits it builds a 256-entry table through a BmpMath helper. Finally it seeks to the pixel offset, hands the image to the writer and calls ReadRows.

None of that is wrong. The problem is the names. BmpHeader pairs fields that differ only by case (l/L, m/M, n/N, o/O), so a one-character slip silently reads the wrong field. ByteReader overloads aet three ways, and aet(false) versus aet() is a 16-bit read versus a byte read. Reading Decode means counting positions against the BMP layout in your head.

I'll rename in place rather than add friendlier properties or wrappers over the old members. Keeping both sets of names would leave the confusing ones reachable, and the codebase would drift between them. The meanings come from evidence in the code. BmpHeader's declaration order matches the read order in the 40-byte branch, so position gives HeaderSize, Width, Height, Planes, BitsPerPixel, Compression, ImageSize, the two pixels-per-meter fields, ColorsUsed and ColorsImportant. The palette is read in blue, green, red (and reserved) order. ToGrey's 16-bit path takes bits 10 and up through aoj, which confirms aoj as Red. The signature comment says "BM" reads 16973, so bvv is ReadSignature. The writer methods become SetImage, WriteRow, ReadRow and GetHeader based on how they are used. aey becomes GetRowSize, and aez, which fills the 16-bit table, becomes Fill16BitColorTable. The ByteReader method aex writes to the stream, so it becomes Write even though the class is a reader.

Nothing may change in behaviour. The endianness flags stay false everywhere in Decode, and the signature stays a big-endian read. The TIFF encoder's Compression == 200u check for 32-bit rows keeps its literal. ReadNumber calls the byte read internally, so it has to follow the rename. The real hazard is swapping two same-typed names, like Width and Height or Red and Blue. That would still compile, so I'll check each mapping against the read order rather than trust the compiler.

Beyond this file, callers have to move with it. That means the BmpHeader class, ByteReader, the barcode scan path (ScanPage and ToGrey), and the TIFF LZW encoder. ImageWriter, BmpMath and ColorEntry probably need a look as well. Because the old identifiers disappear, any caller I miss should fail to build rather than misbehave. I still want to search the project for the old names.

A test should lock in that output is unchanged. Decode small bottom-up and top-down BMPs at 1, 4, 8, 16 and 24 bits, plus one with a 12-byte core header. Check the Width and Height that GetHeader returns, and compare ToGrey's bytes against the output from before the rename. I'd also include a file whose pixel offset leaves a gap after the palette, and a three-byte palette if the build has one. For the TIFF side, encoding a known image should produce byte-identical output, including the 24-bit swap path.